The generated Write methods in MySerializer carry a redundant step before the exact-type check. They copy the strongly typed parameter into a local typed as object and then call GetType on that local. Some variants go further and cast the value back, or cast it to IExtensible before appending extension data. None of this changes behaviour, but it clutters the serializer and suggests the boxing matters. I want the exact-type guard and the extension-data calls to work directly on the typed parameter. Behaviour must stay exactly the same, including which subtypes are rejected and what bytes are written.

Today each Write method for SquadSession, StartLogin, StatElement and SteamFinalizeTransactionRequest begins by assigning the typed parameter `a` to `object obj`. It then compares `obj.GetType()` against `typeof` the message type and calls `TypeModel.ThrowUnexpectedSubtype` with `obj.GetType()` when they differ. These message types are probably reference types. If so, assigning to object is only a reference conversion and not boxing. `GetType` is non-virtual and always reports the runtime type, so calling it through the object local gives exactly what `a.GetType()` gives. The local does nothing.

The fix is to delete the local and call `a.GetType()` in both the comparison and the throw. I prefer this to keeping the local under a clearer name. The other serializer files need the same cleanup, and sharing one form keeps them consistent. There, `login2_challenge` loses its object local and its explanatory comment. `InviteToCompanyResponse` takes its parameter directly as `instance` and drops the post-check downcast. `Pricing` drops its `value` local. The explicit `(IExtensible)` casts on `AppendExtensionData` go away in `login2_challenge`, `PlayerMissionSession` and `logout`. Removing those casts still compiles only if those message types implement `IExtensible` directly or the overloads accept them as they are. I should check that for each one rather than assume it. In this file the check's comments about rejecting derived instances still apply word for word, so I leave them alone.

For edge cases, the guard's semantics are unchanged. An exact instance passes and any subclass throws before any field header is written. A null `a` already failed at `obj.GetType()` with a NullReferenceException, and it fails the same way at `a.GetType()`. Null handling therefore neither improves nor regresses. Callers probably rule out nulls earlier anyway. The field-writing code that follows is untouched, so the wire output is identical. That includes the unconditional `id` field for SquadSession, the skipped zero `dummy` for StartLogin, the skipped null `statType`, and the always-written `orderId`.

Beyond this file, the remaining generated Write methods across the serializer get the same treatment. I need to be sure no method still uses `obj` after its declaration goes. Any leftover reference would fail to compile, so a full build is the main check. I should also review any comment that describes the boxing as purposeful, since it would now be misleading.

A test should pin the observable contract. It should serialize an exact instance of each touched type and assert the bytes match the bytes produced before the cleanup. It should also serialize a derived instance and assert that the subtype exception is raised before any bytes are written. For types with extension data, a round trip that reads unknown fields and writes them back should still reproduce them after the known fields.